Callers of several Player methods, such as the without-ball attacker movement and the avatar direction-keeping update, must always spell out trailing flags and times that are nearly always the same value. The verbose call sites are noisy and easy to get wrong. Those common values should become the defaults, so callers can omit them.

Right now Attacker_MovementWithoutBall needs both bInCrossZone and bGetOnlyPos. UpdateKeepAvatarCurrentDirectionPos needs keepTime and checkOwner. Most callers probably pass false for bGetOnlyPos, and 0 with false for the other method. I want optional parameters with those defaults: bGetOnlyPos = false, keepTime = 0f, checkOwner = false. Adding overloads would also work, but this partial class already uses optional parameters in Attack_Shoot, so defaults keep one signature and match that style. With checkOwner false, the `checkOwner == false || this.bOwnBall == false` guard always passes, which is what a call with no owner check should do. Existing explicit calls still compile and behave the same.

The same convention should go on the other Player parts and EventManager: SetActionInfo, Defense_MoveToBasePos, Attack_Pass, the cutin and throw-in helpers, and so on. I also need to check that no overload becomes ambiguous once a parameter is optional. A test should check that a call with the argument omitted behaves like one that passes the default explicitly.